The activate-power network action still runs on the old machine model. It resolves a legacy `Machine` object and reads power and activation state from `nexusMachineInstance`. It looks up definitions and mother brains through the `BrickBuildingController` singleton, and it animates through the old `Animate` component. The rest of the game, including the sibling activate-machine action, now uses generic machine instance references, their grid, builder and common info, and Unity's `Animator`. As a result this action is out of step with the rest of the game. It needs to work on the same machine representation so power activation, mother brain updates and animation behave the same as everywhere else.

Today the loop over `machineIDs` does the following for each ID:
- It calls `NetworkLibrary.GetGenericMachineInstance(machineId).GetMachineInstance()` to get a `Machine`.
- It takes an `Animate` component off `propTransform` and calls `SetRange("Active State")`.
- It bumps `nexusMachineInstance.nexusPower` toward the definition's `maxPowerLevel` by `powerBuildupRate`, one or three times; accelerators get three runs.
- It then drives the mother brain rebalancing.

Every definition and mother brain lookup goes through `BrickBuildingController.singleton`. That means `machineInstanceIdManager.GetMachineDefinitionByLocalInstanceId`, `GetMotherBrainForMachineRef`, `GetMachineRefFromInstanceID` and `GetMotherBrains`. That model is being retired. The mother brain's `Buildable` and `PowerNode` classes now hold lists of `GenericMachineInstanceRef`, so `node.machineInstances.Contains(machineToActivate)` and the per-instance checks in the buildables loop have to work on that type too.

The fix is to keep `machineToActivate` as the `GenericMachineInstanceRef` and stop unwrapping it. Then I translate each field onto the new accessors:
- Power becomes `GetGridInfo().transientPowerRatio`.
- Max level and buildup rate come from `GetBuilderInfo()`.
- Activation becomes `GetCommonInfo().isOn`.
- Mother brain queries go through the static helpers on `MotherBrain`: `GetMotherBrainForMachineRef`, `FindAndAddPowerLinkedNodeToNetwork` and the `networkID` overload of `GetMotherBrains`.
- Container seats resolve through `NetworkLibrary.GetGenericMachineInstance(container.data.localInstanceID)`.
- For animation I fetch an `Animator` from `GetInstance()` and call `Play("Active State")`.

This mirrors the sibling activate-machine action, which makes the same substitutions. Keeping the two readable side by side is worth more than restructuring.

I could tidy more while I'm here. The repeated `GetMotherBrainForMachineRef` calls and `GetGridInfo()` calls could be cached in locals. The old code already repeated the lookups, though, and a straight translation keeps the branching identical and the review small. I'll leave caching for a later pass. The bodies of the elided blocks, the priority and seat logic, should need only the same accessor swaps where they touch machine state.

Several edge cases need care:
- The power bump only fires when the ratio is strictly above 0.0 and strictly below `maxPowerLevel`, so an unpowered machine or one already at max isn't touched. That guard carries over unchanged.
- `Mathf.MoveTowards` caps at the max, so three accelerator runs can't overshoot.
- The animator lookup uses `GetComponent` on the instance root. The sibling action also falls back to `GetComponentInChildren`. Whether this action needs the same fallback, and whether it should check `isValid` before use, still needs a look.
- Whether the power update should be gated on host authority, as the sibling does, also needs a look.

Other code has to be checked as well. `GenericMachineInstanceRef` must expose `machineType` and `instanceId` for the accelerator check and the node lookup. `GetGridInfo()` must return something whose `transientPowerRatio` can be assigned back, since the result of `MoveTowards` is written through it. Any remaining callers of the `BrickBuildingController` mother brain helpers across the project will need the same migration.

Tests should pin these down:
- A machine with a ratio strictly between zero and max moves toward max by exactly `powerBuildupRate` per run.
- An accelerator gets three runs and clamps at max.
- A machine at zero power is left alone.
- `IgnoreProcessing` skips the power logic entirely.
- The activated machine is added to the power node's `machineInstances` only once, even when activated repeatedly.
- The normal and optimal counts only include instances whose `isOn` is true.
- A machine with an `Animator` plays the "Active State" state.